Each time a channel's chart gets its default colours, three more voltage, current and power traces are stacked on the open measurement tab's plotter. The earlier traces stay. After a few refreshes or colour changes, a chart holds piles of overlapping lines, old colours can show through, and the plotter does more work on every redraw. The default colouring for instruments 1 to 4 should leave exactly one voltage, one current and one power trace per channel, each replacing the one drawn before. Channels outside 1 to 4 must stay untouched.

DefaultColor resolves the instrument through QueryChannel and builds fresh voltage, current and power sources. It sets legend, header and axis foregrounds. Then it checks tabMeasData1, 2 and 3 in that order and calls AddLineGraph three times on the matching plotter of the first visible tab: oplotterN, tplotterN or plotterN. The LineGraph objects that AddLineGraph returns are thrown away. The comment in the instrument 1 branch says so openly: every call adds three more graphs, and nothing removes earlier ones. Because no reference is kept, there is no later way to take a particular trace off.

So the fix is to remember what was drawn. I'll keep per-channel LineGraph arrays on the window: voltageGraph, currentGraph and powerGraph, plus vaGraph for the other trace kind. Each has five slots so index 1 to 4 lines up with inst. Before drawing, each branch removes that channel's previous three graphs. Each AddLineGraph result then goes into the matching slot. The voltage colour handler elsewhere draws onto the same plotters, so it has to use the same voltageGraph slots. Otherwise a colour change and a later DefaultColor would each leave a trace the other can't see. The per-branch comments and the summary need rewording, because they currently describe the stacking as intended.

I'm not clearing the plotter's children wholesale. A D3 plotter's children probably include axes, legends and other elements besides line graphs, so a clear would likely take those down too. Matching existing graphs by colour or by data source would also be fragile. The sources are rebuilt on every call, and the colour handler changes colours. Holding the exact object returned by AddLineGraph is the only reliable key.

The remove step goes into a small helper that takes the graph and all three plotters of that channel. I can't assume the old graph sits on the plotter for the tab open now. The user may have switched measurement tabs since the last draw, so the previous trace could be on oplotterN while tplotterN is the one now visible. The helper should take the graph off whichever of the three holds it. It must do nothing when the slot is null, which covers the first call for a channel. It must also do nothing when the graph is on none of them. That matters in one case: when no measurement tab is visible, the old graphs are removed but nothing new is drawn, and the slots keep their stale references. A later call will try to remove them again. I'll leave the slots holding those references; the helper just has to tolerate it.

The inst guard stays as it is. Values other than 1 to 4 fall through every branch, so they never touch the arrays, and the five-slot size never gets indexed out of range from here. The colour literals stay paired with the legend foregrounds: Cyan, Magenta and Yellow for the three traces. Only where the returned graphs go is changing.

A test should call DefaultColor twice for the same channel on the same visible tab and check that the plotter holds exactly three line graphs for that channel, with the current sources. It should also switch the visible tab between two calls. The first plotter should end up with none of that channel's traces and the second with three. One case should have no measurement tab visible. One should apply a colour change and then DefaultColor, to confirm there is still a single voltage trace. A last call with inst outside 1 to 4 should leave every plotter unchanged.